When two contract readings agree on the payer but list different recipient ICOs, the comparison reports a payer difference. It should report DifferentPrijemce. Otherwise reviewers get the wrong side flagged and chase mismatches in the payer data, which is correct.

In the comparison logic, the loop that walks the sorted ICO lists of the two readings logs a line for every index where they differ. It then sets status to StatusEnum.DifferentPlatce. The context says that loop compares the sorted first and second ICO lists. A mismatch there means the recipient sets differ while the payer matches, so DifferentPlatce is probably just the wrong enum value. The fix is to assign DifferentPrijemce in that branch. I keep the per-index logging as it is, so DebugLog can still hold several entries.

For the test, I'll add a case where both readings have payer "00063100" and two recipients each. The recipients share "45781222" and differ only in "25349171" versus "12345679". Because the counts match, the readings get through any count check and reach the index-by-index difference, which is the path that returned the wrong status. The test should assert DifferentPrijemce.